Loading all the Facebook friend leaderboards at once is unreliable. Normal, Hard and Time Attack are all requested together, so results can end up filed under the wrong game mode, and a failed load can be reported more than once. The player's own Time Attack entry is also never updated when the server holds a time of 0, even when there is a valid local record. Each board should load once, under its own mode. A failure should be reported once, and then the next mode should still load.

Right now loadAllLeaderboards calls getLeaderboards three times in a row, once per mode, with force set. The controller tracks only one load at a time, through currentLoadingMode and the single fbLeaderboardResponse callback. So the second and third calls overwrite the state the first one relies on. When the answers arrive, onFbLeaderboardResonseSuccess files them under whatever currentLoadingMode happens to be, not the mode that was asked for. The fix is to stop firing the loads in parallel. I'll set forceUpdate, fill leaderboardToLoad with the three modes and call getNextLeaderboard, so each mode loads only after the previous one finishes. That is probably the same queue reloadLeaderboards already uses; I need to confirm it advances on both success and failure.

The success handler removes itself from onSuccess but leaves onFbLeaderboardResponseFail attached to onException. That handler then stays subscribed across loads, so a later failure can report twice. Both handlers should come off on success, mirroring what the failure path should do. In OnDestroy, initComplete also needs unsubscribing alongside success, so no handler outlives the controller.

For Time Attack, the own-entry check only pushes the local record when the server value is greater than it. An entry whose server value is 0, meaning no time, is never corrected, because 0 is not greater than a positive score. I'll also update when the server value is 0, still guarded by score > 0.

A test should run loadAllLeaderboards and check that exactly one result per mode arrives, in order, each with its own values. It should also force the Normal load to fail on a reload and check for one "failed" report for Normal, followed by Hard and TimeAttack still loading normally.